Two tests in the BcfLibrary test class each build a small zip archive by hand. Each one repeats the same block that creates the zip, begins an update, adds string entries and commits. The copies make the tests longer and invite drift whenever the archive-building steps change. I want the tests to build such archives in one shared way inside the test class. The archives and the tests' assertions must stay exactly as they are.

Right now the error-path test builds "other.zip" in m_root with a single "readme.txt" entry holding "hello". It opens ZipFile.Create, calls BeginUpdate, adds a StringSource and calls CommitUpdate. The hand-built BCF test does the same for "hand" + version + ".bcf". There it loops over a dictionary of entry names to contents that it has already prepared. The two blocks differ only in the file name and the set of entries, so the shared shape is clear: a name plus a map from entry name to text goes in, and a path under m_root comes out.

I'll add a private helper on the test class. It takes the file name and an IDictionary<string, string>, writes every entry through the existing StringSource, and returns the full path. Taking a dictionary fits the second test, which already has one. The first test just passes a dictionary with one item, so I see no reason for a single-entry overload. Returning the path lets both call sites keep their local variables (notBcf, archive) and leave their assertions alone. The helper stays in the test class because nothing outside the tests needs it.

Behaviour has to stay identical. Same locations under m_root, same entry names and contents, and the zip is still disposed before the handler reads it. Entry order comes from enumerating the dictionary, which is what the old loop did. No new test is needed. The existing assertions are the check: the notBcf case still reports HasError, and the hand-built BCF still loads its document.